The form-editing sample tests and the annotation tests each repeat the same three steps to save from a demo tab: type the output name, untick "open after save", and press Save. They then find the saved file in different ways. The form tests build the path from the demo's output folder, while the annotation tests ask the demo form for it. Saving a tab and finding its result should work one way in every test, so the tests check the file the demo actually wrote. This matters most when the output folder and the working directory differ.

Today each form test in this file sets `txtFormOutputFilename`, clears `chkOpenACreate` and calls `btnSaveEditForms_Click`. After the `DemoForm` is disposed, it builds the saved path as `Path.Combine(Programs.OutputFolder("008_PDFOneDemo"), name)`. The annotation tests do the same three steps against their own controls, then call `demo.Output(name)`, which resolves against `Environment.CurrentDirectory`. So there are two ideas of where a saved file lands. If they ever differ, a form test probably opens a stale file or a missing one, and its asserts no longer describe what the Save handler did.

I'll give the demo helper a single method that does the whole save. It takes the filename box, the open-after-save checkbox, the handler name and the file name, and returns `Output(file)`. Every test then gets its path from the same place that names the file. I prefer this to fixing only the form tests' path expression, because the duplication is what let the two drift apart. The control names differ per tab, so they stay parameters rather than being hard-coded.

In the form tests, the path has to be captured while the demo is still alive, inside the `using`, and read after it closes. So `saved` is declared before the `using` block in both `LoadEditAddDeleteSaveAndLoadAgain` and `EachKindOfFieldKeepsItsEdits`. The second test then passes `saved` to `PDFDocument.Load` instead of rebuilding the path. Once both path expressions go, this file probably has no remaining use of `Path`, so the `System.IO` import can go; that needs a quick check. The annotation tests switch to the helper too. Their `AnnotsInput.pdf` read from the output folder is an input file, not a save result, so I leave it alone.

The existing asserts already cover the behaviour that matters: the reopened document carries the edited fields, the unchecked checkbox and the single radio item. The tests need nothing new beyond reading the path that the save step returns.